In OptionsBtn, the local variable that holds the button's child TextMesh is called secondaryImgText. That name suggests an image, but the variable only carries the ON/OFF state label. It should be renamed so its purpose is obvious to anyone maintaining the options buttons, with no change in behavior.

The method reads the on/off textures from oc, works out isOn in a switch over ot, and then sets both the renderer's mainTexture and the child TextMesh's text to "ON" or "OFF". The comment already says the TextMesh is there to carry the ON/OFF label, but the local is named secondaryImgText. That name points to a secondary image, which misleads readers. I'm renaming it to stateLabel because the name describes what it does. I'm not restructuring the lookup or the branches; this is purely a rename.

The variable is local, so its declaration and its two assignments in the isOn branches are the only places that change. No other file needs edits, and the serialized fields and the GetComponentInChildren lookup stay as they are. Existing behavior, including the comment's assumption that a TextMesh child exists, is left unchanged. A test only needs to confirm that toggling still shows "ON" or "OFF" with the matching texture.